The renderer code is hard to read because local names are reused or misleading. Almost every pooled sprite is called `ex`, whether it is a corridor strip, a slab deck or the roof parapet. The helicopter logic keeps the camera's x position in a variable called `cam`, right next to the `_cam` camera object. The digit-drawing loop uses `px` and `pxX` for glyphs. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes the drawing code easier to review and change safely.

The corridor pass, the slab pass and the parapet block each take a SpriteRenderer from `_pool.Acquire()`, set its sprite, colour, sorting order, position and scale, and store it in a local named `ex`. The name says nothing about what is being drawn. In the slab pass it is worse, because `ex` sits beside a second local, `lip`, that is well named, so the reader has to work out that `ex` is the concrete deck. I'm renaming these to `corridor`, `deck` and `parapet`. Each `ex` is declared inside its own block, so every rename is local and cannot clash with anything else.

The helicopter code matters most. It stores `_cam.transform.position.x`, or `targetX` when there is no camera, in a `var` named `cam`. That float is then used in the `fromLeft` comparison, in the spawn `_heliX` offsets of 6, and in the exit `_heliTargetX` offsets of 8. The same code also reads `_cam.orthographicSize` and `_cam.aspect`. With `cam` and `_cam` side by side, it is easy to misread a float as the camera object. The nearby comment already speaks of "the camera x", so `camX` matches both that comment and `halfWidth`. I'll rename every use in the method together. The `fromLeft` test must stay exactly as written: a strict less-than between the distance to the left edge and the distance to the right edge. The exit rule must still check `_heliX < camX`. I'm not touching the arithmetic.

In the digit routine, `px` is the sprite for one glyph and `pxX` is the running x cursor. "px" reads like a pixel count, which is confusing in code that also deals with sprite pixel sizes. `glyph` and `glyphX` fit the code better. The cursor still starts at `startX` and still moves forward by `digitW + gap` for every character, including characters that are not digits. The comment there relies on that spacing behaviour, so it must not change.

I considered bigger refactors. One is to pull the repeated acquire-and-configure sequence into a helper that takes sprite, colour, order, position and scale. That would remove the duplication, but it changes the shape of several methods and mixes structural edits into what should be a pure rename. Keeping this to a rename means each change can be checked by eye. A helper can come later as a separate step.

This cleanup goes along with related tidying elsewhere. Other code that divided by literal 3 and 1 for floors and cells now uses `SnapshotRenderer.FloorHeight` and `SnapshotRenderer.CellWidth`. The sky code gets clearer names such as `skyTop` and `groundDepth`, and it stops borrowing `SkylineParallax` as an unrelated 0.4. The constants in this file probably need to be reachable from those callers, so that access is worth checking. Nothing in these renames changes any value.

There is little new behaviour to test. The rendering-related tests should still pass, and I'll check that nothing else in the file still refers to the old names. A useful test to pin down is the helicopter spawn side: a target to the right of the camera centre should make it enter from the right edge plus 6, and a target to the left should make it enter from the left. For digits, a string containing a non-digit character should still leave a gap in that slot, with the following glyphs positioned as before.